The lobby has several related bugs. Rejoining after a disconnect can throw, because the player's guid is still mapped to a connection. Looking up a connection breaks when some connection has no player object yet. Choosing a Lady a second time, when only one Lady is allowed, leaves two players marked as Lady. These need fixing so reconnects and Lady selection behave reliably.

When a player joins, the code finds their connection by scanning NetworkServer.connections and comparing c.Value.identity.netId. Any connection whose identity is still null makes that lambda throw. I'll skip those connections in the predicate. Further down, the code runs connectionToId.Add(guid, ...) on the assumption that a guid missing from playerList is also missing from the dictionary. PlayerDisconnected breaks that assumption: it drops the entry from playerList but leaves the guid key behind, so a rejoin hits a duplicate-key exception. An indexer assignment overwrites the stale connection. I could also remove the key on disconnect, but the join loop reads connectionToId.Keys, so I'd rather not change that path here.

For the Lady choice, firstLady is taken only when it is still the default PlayerData. When numberOfLadies is 1 and a Lady already exists, the new choice should strip the old one through RemoveLadyStatus and then take its place. A test should draw a queen, send CmdChooseLady twice, and check that only the second pick is Lady.